Item 2011 appears under every standard. Its Italian translation, edited under one standard, must be saved for that standard only. Under the other standards the text must stay as it was. Nothing guards this today. A regression could quietly overwrite the translations of every standard, so this behaviour needs an automated check.

The designations data set keys each row by standard, item ID and language, which is why there is FindByStandardIDIDLanguageID. Designations.UpdateDesignations writes the edited DesignationInto text back. GetDesignationText reads it per standard and language. The risk is an update that matches rows only by item and language. Such an update would spread one standard's edit to all the others. I don't want to change the update code itself here. I only want a test that fails if it ever behaves that way.

The test loads English-to-Italian items and picks item 2011 under ENISO4126, which exists under every standard. It changes that row's Italian text, calls UpdateDesignations, and then asserts two things: ENISO4126 returns the new text, and AD2000A2 still returns the old text. The test writes to the shared data, so the original text has to go back in a finally block. There I call AcceptChanges first so the row state is clean, then reset the text and update again. That way the reset is probably picked up as a fresh modification whether or not the first update already accepted changes.